In the daily status report view model, the local variable that holds each transaction-status summary row is named `entities`. It holds one `DailyStatusTransaction` record, the first match for a given State, and not a collection of entities. The name misleads anyone who reads or changes the block that fills the report's document values for states 1, 0, 2, 3 and 5. I want the variable to have a name that says what it actually holds. The report's keys, values and fallback behaviour must come out exactly as they do today.

The method that builds the report data looks up `this.ReportDataEntries.TransactionStatus` five times. Each time it filters by a State value (1, then 0, 2, 3 and 5) and takes `FirstOrDefault()`. One local variable, `entities`, is declared for the State 1 lookup and reused for the other four. When the record exists, its fields go into `reportData.ReportDocumentValues` under keys prefixed with the state number, such as "1_TotalCount" or "5_TotalAmount". For State 1, "1_TotalConsumptionAmount" is the sum of item and room consumption. When no record exists, the else branches add fallback values, and the existing comment says every key then gets 0.

The problem is only the name. `entities` is plural and suggests a query result or a collection. The variable is typed `DailyStatusTransaction` and never holds more than one record. A reader may think several rows are aggregated, or may try to iterate it. It comes from `TransactionStatus`, so `transactionStatus` names the source and sits naturally beside the per-state comments.

I could give each state its own variable, such as one per state number. That would cut the reuse, but it adds five declarations and widens the change for no gain in behaviour. A single reused variable fits the repeated lookup-then-fill pattern. Renaming it keeps the structure exactly as it is and fixes only the misleading name. I also keep the `Where(...).FirstOrDefault()` form rather than folding it into `FirstOrDefault(predicate)`, so that this change stays a pure rename.

The edge cases all belong to the existing behaviour, and the rename has to preserve them. Only the first record per state is used, so duplicates for a state are ignored. States outside 0, 1, 2, 3 and 5, such as 4, never reach the report. A missing state falls through to its else branch. I leave the else branches and the surrounding comments untouched, and I make sure every use of the old name in the method is updated, including the null checks for each state. The old name must not survive anywhere the variable is still in scope. The compiler will catch any I miss.

In the service-agency helper, `GetDomainServiceAgency` puts the channel from `channelFactory.CreateChannel()` into a temporary before returning it. I am returning the call result directly instead, as part of the same tidy-up. The comment that the caller owns the returned channel and must pass it to `CloseService` stays as it is. Callers get the same channel either way.

No test should need a new expectation, because nothing observable changes. A test around the report-building method should pin down the full key set and values for a `TransactionStatus` list that has records for states 0, 1, 2, 3 and 5. It should include a State 1 record where item and room consumption add up, for example 120 + 30 giving 150. A second case should use an empty list and confirm that every key still appears with its fallback value. A third case should include a State 4 record and confirm it adds nothing. If such tests exist, they should pass before and after the rename without changes.